The course hall does not yet behave like a real hall. Its game and test-system buttons do nothing, so the screenshot popups can only be reached by opening them directly in code, and a game gives no sign of whether its bundles are already on the device. A child should be able to tap a game or the test entry in the hall and get its screenshot popup. Each game should show a download mark until its bundles are downloaded, and lose it once they are. The mark should stay when a download fails.

Today the hall's `ReflushDownLoad(SceneEnum)` only logs that a scene's resources were refreshed. Nothing in the hall opens the game screenshot or the test-system screenshot. The screenshot tests work around this: they call `PopUIManager.Open(PopEnum.GameShot)` and `Flush` themselves, or open `TrainShot` and flush `Class1_Level1`. That proves the popups work, but it says nothing about the route a child actually takes from the hall.

I'm giving the hall real behaviour. Each game's button is named after its `SceneEnum` and has a `download` child. `ReflushDownLoad` will turn that child on while any of the game's `ab_paths` is missing locally. It maps those paths to persistent-data names the same way `PopGameShotCtl` names its downloads. `Start` refreshes every game in `GameData.g_data`. `ClkGame` opens the game's screenshot when the game is in the child's `mGameBuyState`, and otherwise opens the pay popup. `ClkTestSystem` opens `TrainShot` for `Class1_Level1`. Something also has to refresh the mark once a download succeeds. Probably the screenshot popup calls back into the hall, but I still need to confirm where that happens.

The tests should drive the hall rather than the popups. `OpenGameShot` will click `Twopack/KnowTheTriangle`. First it has to wait until `mGameBuyState` is filled, because that list arrives from the backend after sign-in. A click before then would take the pay branch and the test would fail waiting for `GameShot/mNext`. The test-system test will click `Twopack/test` instead of opening `TrainShot` by hand.

The mark needs careful checking. Once the screenshot opens, the hall is hidden; the test already asserts `Twopack` is not shown. So `App.Shows` on the mark would be false whether or not the mark was cleared. For that reason a small `Marked()` helper reads `activeSelf` on `KnowTheTriangle/download` through `TwoPackCtl.instance`. The success test asserts the mark is on before the click and off after the bundles are brought up to date. In the wrong-md5 test, the file is deleted and the game is still incomplete. After `mClose` the hall is visible again, so I can assert that `Twopack/KnowTheTriangle/download` is actually shown, not just that the hall is back.

The test names should grow to state the new expectations: the hall's mark is hidden on success, the hall is still marked after a failed download, and the test system is reached from the hall. Whatever else these assertions already cover stays as it is: bundle refresh, md5 handling, the screenshot texture, and next opening the game or test with its class and level. Other suites that open the hall may also feel the new `Start` behaviour, since an unnamed signed-in child now gets the profile popup. I need to check those suites too.